When the instrument reports a voltage above 100 V, the virtual potentiostat window should treat it as "no valid reading" and show "---" in its voltage readout, not a meaningless number. A user glancing at that window needs to be able to tell a real reading from an out-of-range one. This behaviour should be pinned by a test so it cannot quietly regress.

The virtual potentiostat refreshes its gauges in a private `timer1_Tick`. It probably takes the `~`-separated status string the `Device` last requested and writes the first field, the voltage, into a marker on `numericGauge1`. A reading of 150 V is outside what the readouts accept as valid, so the marker should read "---". Nothing exposes the status or the gauge publicly, so I drive it through reflection. I set `m_LastRequestedStatus` to "150~0~0" and invoke `timer1_Tick` directly instead of waiting on a timer. Then I read `Markers[1].Text` from the private `numericGauge1`, which I take to be the marker holding the voltage. Using 150 V keeps the test clear of the exact 100 V boundary. I don't want this test to fix whether the limit is inclusive.

The setup needs care. The tick probably only reads the status when `HardwareAttached` is true, so I set it. In a `finally` I clear it again before disposing the `Device` and the `frmMain`. That way teardown does not act as if a real instrument were connected, and nothing leaks into other tests. The `VirtualPotentiostat` itself sits in a `using`.